The railing preview conduit names the near-black material and wire colour "Conn" even though they are used to draw the glass fixing plates. The connector blocks themselves draw in the off-white handrail material. That mismatch makes the drawing code confusing to read and easy to break. The names should say which parts they colour, and the rendered result should not change.

In ZRailingConduit, the doc comment says handrail and connector blocks draw off-white and fixing plates near-black. The draw pass matches that: _conn is drawn with HandMat and HandWire, and _fix with ConnMat and ConnWire. So the two fields called Conn* only ever colour fixings, and a reader would expect them to colour connectors. I'll rename them to FixMat and FixWire. That pairs them with _fix and with the comment. Repointing _conn at the dark material would be the wrong fix, because it would change what users see. Changing the comment to match the old names would keep a misleading name in place.

Both fields are private static readonly, so the rename should only touch the declarations and the single Draw call. I still need to search the file for any other use before I finish. The colour values stay exactly as they are. The other renames in this batch, such as fourInch, postsOn, nearSleeve/farSleeve and core, are also names only. No behaviour changes, so the only useful check is that it builds and that a preview still shows off-white connectors and near-black fixing plates.